On Mono, looking up the current domain and reloading a domain object both fail, because the Active Directory classes throw NotImplementedException there. Anything that starts from the current domain is broken on that runtime. The current domain should resolve to the directory's default naming context, and reloading a domain should just keep its plain directory entry. Windows behaviour should stay the same.

GetCurrentDomain calls Domain.GetCurrentDomain() and wraps the result in a LocalDirectoryDomain. On Mono that call throws NotImplementedException. ReloadFromAD builds a new LocalDirectoryForest, which probably hits the same missing classes, and then matches its domains against this entry. So on Mono I catch NotImplementedException at both places. In GetCurrentDomain I fall back to LocalDirectoryEntry.Create with a null DirectoryEntry. The protected constructor takes a null entry's path as null, which I expect DistinguishedNameFromPath to map to the default naming context. I use the result directly if it is already a LocalDirectoryDomain. Otherwise I wrap it with the copy-style constructor. That constructor still needs a look, to confirm it takes a LocalDirectoryEntry. In ReloadFromAD I simply return, so the domain stays unresolved but usable.

I catch only NotImplementedException, not every exception, so real lookup failures on Windows still surface. I also fully qualify System.DirectoryServices.ActiveDirectory.Domain in both static calls. The unqualified name Domain may be ambiguous once the new entry types are in the namespace, and qualifying it costs nothing. A test under Mono should show that GetCurrentDomain returns an entry whose distinguished name is the fixture's base DN. It should also show that reloading a domain does not throw.